When a Word document is imported, its tables lose their Word table style. Borders, inside borders and shading set on the table style never reach the topic, even when the import settings say to apply the original table style. The imported tables should keep their Word table style as a CSS class that carries those borders and shading, so they look like they did in Word.

Right now RenderTable builds a plain table element. It handles header rows, merged cells and widths, and when AutoFitTables is on it sets an inline auto width. It never looks at the tblStyle in tblPr. So the TableStyles setting, with its ApplyOriginalTableStyle and ApplyOriginalTableStyleAndCssSheet options, does nothing for the table itself.

My plan is to resolve the style through doc.Style and turn its DisplayName into a class with CssHelpers.MakeValidCssClassName. I'll register rules in the shared Rules dictionary instead of writing inline styles, which matches how paragraph styles probably become CSS already. The table's declarations go on table.cls and the cell declarations go on "table.cls td, table.cls th". I only emit the cell rule when it has something in it. Computing the CSS needs new support code: TableDeclarations in the document class walks the basedOn chain, and WordCss.AddTable maps tblBorders to CSS. Inside borders map to cell edges, and nil or none become "none". AddTable also sets table shading and tcPr shading. Shading must become null-safe, because tblPr or tcPr may be missing. The style's raw element must be kept on WordStyle. Separately, the writer links a table stylesheet when the option includes a CSS sheet.

Tests should pin down four things. A style with inside borders produces the class attribute and both rules. Missing style elements do not throw. The CssStylesheetOnly and default options add no class.